The checklist-type filter in the "Kontrollieren" checklist sidebar no longer fits the rest of the module. It still uses the old pre-/post-operation checklist type names, which no longer match the backend's checklist type enum, so the filter cannot express those two types. It also still lives under the old ViewModels namespace, while the other Instandhaltung view models now sit beside their views. The filter should work with the current type names, selecting and resetting all seven types as before, and it should be reachable under the Views namespace like its neighbours so views and the new tests can find it.

The sidebar view model keeps one set, _selectedChecklistenTypFilter, as the single source of truth for which checklist types are shown. Each boolean property, such as VorBetriebsChecklisten or NachBetriebsChecklisten, reads membership of its EChecklistenTyp value in that set. Its setter calls SetChecklistentypFilter and then publishes the filter-changed event. The reset path clears back to all types by adding Woechentlich, Monatlich, Vierteljaehrlich, the two operation-bound types and Revision, and then raises property change for all of them.

The trouble is the two operation-bound members. The code refers to EChecklistenTyp.VorBetriebs and EChecklistenTyp.NachBetriebs, but the backend domain enum in Valmedor.SambesiBackend.Domain.Enums.Instandhaltung now names them VorBetrieb and NachBetrieb. Every reference has to follow: the two getters, the two setters and the two Add calls in the reset. If one is missed, the file either fails to build or, worse, a getter and setter end up disagreeing about which value they toggle. I keep the public property names VorBetriebsChecklisten and NachBetriebsChecklisten unchanged. They are what the XAML binds to, and renaming them would only widen the change. I also still need to search the rest of the module for other uses of the old member names.

The second issue is the namespace. The other view models, such as RevisionsPlanungWizardVm under Views.Planen.RevisionsPlanungWizard, and the test files all expect view models under Views.*. So this class moves from ViewModels.Kontrollieren.Checklisten to Views.Kontrollieren.Checklisten. That is the same namespace as the existing using for Views.Kontrollieren.Checklisten, which then becomes redundant for this file but harmless. I could leave a type alias or a forwarding class in the old namespace. That would keep two homes for one type, though, and the aim is a single place. Instead I need to check the XAML, region registrations and any view-model locator conventions that name the old namespace, and update them as well.

While I am in the file I also drop usings that nothing here touches: Valmedor.Common.Extensions, the RevisionsKalender views, Domain.Enums.Common, Dto.Common and Core.Mvvm.Cache. Keeping them adds no behaviour, and it ties this file to namespaces that are being reshuffled elsewhere. If any of those move, the file would break for no reason. I have to confirm that the build stays clean afterwards, in case one of them supplied an extension method I overlooked.

Edge cases are mostly about consistency. Toggling a type on must add exactly that enum value, and toggling it off must remove only that one. The reset must leave all seven types in the set, including VorBetrieb and NachBetrieb. Every setter must still publish the changed event, so the list that listens to it refilters.

A test should build the sidebar view model and, for each of the two renamed types, check the following. Setting the property to false removes EChecklistenTyp.VorBetrieb or EChecklistenTyp.NachBetrieb from the selected set and publishes the filter-changed event. Setting it back to true restores the value. Calling the reset, even after a partial deselection, reports all seven properties as true. It also belongs with the new Instandhaltung tests, which reach the class through its Views namespace.